Several field-information methods in the serial protocol suite each declare a local integer `index`, set it to zero, increment it once after setting the field length, and never read it. The compiler flags these as assigned-but-unused variables, and a reader is left wondering whether some indexing logic was left half-written. I want these leftover counters gone so the warnings clear and the methods read as what they are: filling in a FieldInformation record. The reported type, variability, length, minimum and maximum values must not change in any way.

Each of these methods builds a ProtocolInterface.FieldInformation. It sets FieldType (Unsigned in two places, Signed in two), sets Variability (Constant once, Variable in the rest), sets Length to the larger of the current Length and a fixed width (5, 3, 12, 12), then sets MinValue and MaxValue from powers of two. Between those assignments sits `int index = 0;` with a `++index;` right after the Length assignment. Nothing in the lines around it ever reads `index`, so it has no effect on the returned record. It is probably a leftover from copied code that once filled entries by position. Since it is a local, nothing outside the method can depend on it.

The fix is to delete both the declaration and the increment in every copy. I considered making the counter do something, but no field here is set by position, so there is nothing for it to drive. The comments about minimum bit widths and value ranges, and all the assignments, stay exactly as they are. Other methods elsewhere in the file probably share the same template, so I need to search for the remaining `int index = 0` / `++index` pairs and check each one, keeping any where `index` is actually read afterward.

There are no edge cases in behaviour because nothing that is computed changes. A test should still fix the outputs for each affected method. For the 5-bit unsigned field it should check Length 5 when Length is smaller, MinValue 0 and MaxValue 31. For the 3-bit field it should check MaxValue 7. For both 12-bit signed fields it should check MinValue -2048 and MaxValue 2047. In each case it should also confirm that a larger existing Length passes through unchanged. A clean build without the unused-variable warnings confirms the cleanup.